Adding an attribute with a fixed list of options still requires naming a source database item type, even though fixed options do not come from any source item. Callers should be able to add such attributes without picking an arbitrary type, and get the same descriptor.

Today the only way to offer options is AddOptionsAttribute<TDbItem, T>. It takes the relation mapper, the label and group formats, the option list, a display-property lambda and the mapper builder. With a fixed, hard-coded list of options there is no meaningful TDbItem, so each caller has to invent one. I want a one-type-parameter overload that keeps the same parameters and the constraint T : DbParametricItem, new(). It forwards to the existing method with DbParametricItem as TDbItem. That keeps all the configuration and ExposeAsAttribute logic in one place instead of duplicating the body. C# has no default generic arguments, so an overload is the natural fit. I still need to check that the constraints on TDbItem in the existing method accept DbParametricItem itself.

Existing calls that give two type arguments keep binding to the original method, so nothing else has to change. I also need to keep the XML summaries attached to the right methods: the existing summary sits directly above where the new overload goes. A test should show that the new overload produces the same descriptor as calling the two-type-parameter version with DbParametricItem explicitly.